The block and prop spawning switch in NetWorkMapCtrl is cluttered. Every case casts the result of Instantiate to GameObject. The block cases store the component in a local with the confusing name textOfB. The four prop cases declare an obj local that nothing ever reads, which probably produces unused-variable warnings. I want this code tidied so it is easier to read and free of those warnings. Spawning must not change: the same prefabs at the same positions, the same hp, maxHp and camp set on blocks, and blocks still added to allRedBlock or allBlueBlock.

Today each case of the switch calls Instantiate with a prefab, a Vector2 built from x and y, and Quaternion.identity, then casts the result to GameObject. Cases 0 and 1 read the Block component, set hp, maxHp and camp (Camp.Red or Camp.Blue), and add it to allRedBlock or allBlueBlock. Cases 2 through 5 spawn addBulletProp, RazerUpProp, RazerLeftProp and SpringProp, assign the result to obj, and never use it. The casts are probably leftovers from the non-generic Instantiate that returns Object. If redBlock, blueBlock and the prop fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check those field declarations before I drop the casts. If any field is typed as Object, removing the cast would fail to compile.

For the block cases I keep the obj local, because it is needed for GetComponent. I rename textOfB to block, since it holds a Block. For the prop cases I drop the assignment and call Instantiate as a plain statement, which keeps the spawn itself. I could go further and merge the two block cases into a helper that takes a prefab, a camp and a list, or map the prop codes to prefabs. I am not doing that here. A plain rename-and-cleanup is easy to review and carries no risk to behaviour, while restructuring belongs in a separate change.

This change touches nothing outside the switch. Behaviour should stay exactly the same, so a test, or a quick check in play mode, should spawn each code from 0 to 5. It should then confirm the right prefab appears at (x, y), that blocks carry the given hp, maxHp and camp, and that each block lands in the matching list.